Unchecking the "show translation mode" check box does not reliably turn translation mode off. The overlay with its borders and the check box stays up, or the call fails. Unchecking should remove the translation overlay cleanly so the normal UI comes back.

Today OnShowTranslationModeCheckBox_Unchecked calls ShowTranslatableElements(null). By then the binding has already set IsTranslating to false, so that method toggles the mode back on. It rebuilds the layer, adds the check box last so it sits above the borders, and then calls SetControlPosition with a null sender, which fails. One old comment claims the else branch runs in that case, but the other contradicts it. The toggle is the wrong tool here because it flips state that the binding has already flipped.

My fix is to do the teardown directly in the Unchecked handler: clear translationLayer.Children and remove translationLayer from this.Children. That avoids the toggle and the null-sender positioning path completely. I also shorten the comment in ShowTranslatableElements to say only that a null sender fails. I should still check that removing the layer when it is not attached does no harm, and look at what the else branch of ShowTranslatableElements does, in case it cleans up more than these two steps. A test should check that after unchecking, translationLayer is no longer a child, it has no children, and nothing throws.